Two problems on Kindle devices. Book files whose extension is in a different case, such as "BOOK.MOBI" or "b.Azw3", are skipped when a device's documents folder is scanned, so real books go missing. The device name dialog also accepts a name that another device already has, even when only the case differs. Both should be fixed, with tests.

Today GetKindleFiles enumerates every file in a device folder and keeps a file only if KindlleFileExtensions contains its extension. That lookup is a plain case-sensitive Contains, as the existing comment admits, so ".MOBI" never matches ".mobi". Lower-casing the stored list would not help, because the extension comes from the file itself. Passing StringComparer.OrdinalIgnoreCase to Contains fixes it at the point of comparison, and the comment should say that case is now ignored. The test should cover an upper-case name and a mixed-case name, include an mp3 that must stay out, and put a mobi inside a ".sdr" folder. The exact expected set of names should pin down that files inside sdr folders are still excluded, whichever filter does that.

For names, EditNameViewModel.CanOK only checks for a non-blank name. I make it virtual and override it in EditDeviceViewModel. The override also rejects a name that any other device in the repository holds, compared without case. It must skip the device being edited so that the device's current name still counts as valid. The test should show that CanOK is true at first and becomes false when the name is typed as "kitchen".